The UI tests for the importer wizard create a fresh STA thread with its own WindowsFormsSynchronizationContext for every test. Under Mono that breaks things, because its WinForms marshals work to whichever thread first created such a context. Once a second test runs, callbacks from background work go to a thread that is already gone. That blocks tests where an import job reports progress back to the wizard. I want every UI test to run reliably in one process. I also want the folder-page helpers usable from a new set of import tests, not private to one test class.

Right now `Ui.Run` starts a new thread for each call. That thread sets a new `WindowsFormsSynchronizationContext`, builds the form, runs the body, closes the form, and then `Run` joins it and rethrows any captured error. That works in a single test. But Mono's WinForms binds marshalling to the thread that first made such a context, so only the first test gets the right thread. Every later test's posted callbacks go to a dead thread. Import tests that wait for a job to move the progress bar and reach the finish page would hang or fail.

I can't choose which thread Mono marshals to, so I'll keep one long-lived UI thread for the whole process. A static field will start it once: an STA background thread that sets the context and then drains a `BlockingCollection<Action>` forever. `Run` will queue its body as a work item and wait on a `ManualResetEvent`. The event is set in the finally block, after the form is closed and pumped until disposed, so a failed test still releases the waiting caller. The `error` capture and the wrapping "UI test failed" exception stay the same. Since the thread is a background thread, it won't keep the test host alive. One catch is that tests now share the thread one after another. If a body leaves a form open beyond the 5000 ms dispose pump, the next test inherits it, which I accept.

The other part is moving `NewFolder` and `GoToFolderPage` off the wizard test class. `NewFolder` becomes a static on `Ui`, and `GoToFolderPage` becomes an instance method on `Ui`, so the new import tests can share them. The existing call sites need updating. Those tests should confirm that several `Ui.Run` calls in one process all see progress callbacks arrive and reach the finish page.